Under Mono, closing the undeposited-funds dialog with OK or Cancel leaves the other application windows disabled, so the user is stuck. Both buttons should end the dialog and give control back to the caller. The same form instance and its grid must stay reusable, as they are today.

In fmUndepositedFunds, both the cancel handler and the handler that finishes processing the grid call Me.Hide(). The comments say hiding is deliberate: the same instance and its grid can be shown again. On .NET, hiding a form shown with ShowDialog ends the modal loop. Under Mono it probably doesn't re-enable the windows that were disabled for the modal. I could re-enable the owner by hand after ShowDialog, the way fmAccountSel does after fmSoftwareKey. But that has to be repeated at every caller.

Setting Me.DialogResult ends ShowDialog properly on both runtimes and still hides rather than disposes the form, so the instance can be reused. Cancel gets DialogResult.Cancel and does not touch the split table. The completion path gets DialogResult.OK, so callers can tell the two apart if they check. The same change belongs in fmSplit and GettingStarted_XLS_CVS. A test should open the dialog, press each button, and check that ShowDialog returns the expected result and the parent window is enabled again.